Archive bandwidth optimization tracks connected installations poorly. When an installation disconnects, the connected set is rebuilt from every known installation, so installations that dropped earlier count as connected again. In the single-installation case, saving writes to the installation manager's first installation while loading reads the first connected one, so a saved choice may never come back. With several installations, loading builds an optimization even when nothing was saved. Saves and loads should target the same installation, and a multi-installation load with nothing saved should yield no optimization.

Right now a Connected event sets `_connectedInstallationIds` to all known installation IDs. A Disconnected event sets it to `GetAllInstallationIdsExcept(guid)`, which is also built from all known installations. So only the latest dropped installation is excluded, and any that dropped earlier come back into the list. The fix is to keep the list as state: a full reset on Connected, and `_connectedInstallationIds.Remove(guid)` on Disconnected. Removing a guid that is not in the list does no harm. If the count falls to one or zero, the usual branch on `Count > 1` moves loading onto the single-installation path. `GetAllInstallationIdsExcept` may have no callers after this, which I still need to check.

`StoreArchiveBandwidthOptimizationSingleInstallation` reads `GetInstallationManager().GetInstallationIDs().FirstOrDefault()`, and its own comment admits this can differ from the installation Load reads. I am switching it to `_connectedInstallationIds.FirstOrDefault()` so store and load agree. The existing `Guid.Empty` guard still covers an empty list, and in that case nothing is written.

`LoadArchiveBandwidthOptimizationMultiInstallation` always returns a new object, even when the saved values have been cleared. I'd rather not change that method's contract, so the caller returns null whenever `LastMultiInstallationArchiveBandwidthOptimizationName` is null or empty, and I'll update the doc comment to say so. A blank name is how I detect "cleared"; the other multi fields probably need a look to confirm they are always cleared together with the name.

Tests should pin down four things. With three installations, two successive disconnects leave exactly one in the list. A single-installation save and load round trip hits the same installation. A multi-installation load with an empty name returns null. A multi-installation load with a name returns an object.